The project no longer builds. Enum members were renamed in the domain and workspace layers, but the localization mapping and the workspace view model still use the old names. This affects the validation problems about the year, the workspace open statuses and the transfer options. Code that consumes these must use the current names so the app compiles again and users keep seeing the same localized messages.

LocalizationService maps ValidationProblem and WorkspaceOpenStatus values to localized strings through switch expressions. Those arms still name OutsideWorkingYear, ChildrenOutsideWorkingYear and AlreadyWorkspace. The enums now use OutsideYear, ChildrenOutsideYear and AlreadyAWorkspace, so the arms no longer resolve. The strings they return (ValOutsideYear, ValChildrenOutsideYear, WsStatusAlreadyAWorkspace) already fit the new names. I only rename the arms and leave the resource keys alone, which keeps the user-visible text the same.

The discard arm in the validation switch falls back to ValInvalidText. A missing arm there would pass silently as a generic message, so after this change I want to check that every current enum member has its own arm.

The same renaming wave reaches WorkspaceViewModel, and I fix it in the same pass. The transfer options now take CopyKindergarten, CopyEducators, CopyGuardians and CopyPortraits. Retry now matches MigrationSuspended or InUse. SuspendAsync now needs a CancellationToken. The setup read-failure path now maps to AccessDenied.

A test should run each enum member through the localization methods and check that a non-empty, specific string comes back. For OutsideYear, ChildrenOutsideYear and AlreadyAWorkspace, it should check that they map to their own strings and not to the fallback.